The send-to-accountant work needs two date helpers in the shared utilities. One converts a nullable DateTime to a given kind without callers writing null checks. The other tells whether a date falls in the financial year ending in a given month of a given year, so fiscal-year checks don't differ between callers.

Today the utilities class has a ToKind extension for plain DateTime, which calls DateTime.SpecifyKind. It has nothing for DateTime?. The send-to-accountant service already takes nullable section dates, so a nullable overload fits. I make it delegate through the null-conditional operator. Null stays null, and the kind logic lives in one place rather than copying SpecifyKind.

For the fiscal-year test I build the exclusive end as the first day of lastFiscalMonth in the given year, plus one month. The start is that end minus a year. Using a half-open range avoids end-of-month and leap-day arithmetic, and a December year-end rolls into January of the next year. Times of day on the last day still count.

A test should check several cases: the first instant of the year and the last day of the year are included, the first day after the end and the day before the start are excluded, both December and mid-year ends behave, and ToKind passes null through. Any callers in the service probably still need wiring.